The encrypted cache file written after serializing the cache sometimes holds trailing garbage or null characters past the real XML, so it can fail to parse when read back. Also, when no database alias applies, a stale alias value can linger. Both should behave cleanly.

When the cache is saved, the XML is serialized into a MemoryStream and turned into a string with GetBuffer(). GetBuffer returns the whole internal buffer, which is usually larger than what was written, so the string picks up trailing zero bytes. That padding is then encrypted with EncryptRijndael and written to cacheCrc.mem, and reading it back probably fails or needs trimming. Using ToArray() returns exactly the written bytes. Passing GetBuffer with memory.Length as a count would also work, but ToArray is simpler and clearly bounded. The cost is a copy, which is fine for a cache file. A test should round-trip the file and check that the decrypted text equals the XML with no trailing nulls.

In the branch where dbAlias is not used, dbAlias, dbName and dbServerName are already reset to empty strings, but alias keeps whatever it held before. I set alias to null there so later code does not act on an old alias.